The label-printing workers wrap every error message box and the "是否打开当前文档？" confirmation in their own Dispatcher.Invoke calls, with a bool cast on the confirmation's result. This boilerplate is repeated and inconsistent across the logistics clients. The workers should call the message helpers directly, as ordinary calls, and still show the same prompts with the same outcomes. The comments should say only what is still dispatched.

Inside the ThreadProxy worker call, when `ret` is "0", this client builds a SaveFileDialog that is shown on the UI thread through the Dispatcher. For each item whose download fails, the catch block wraps MessageBoxHelper.ShowMessage("错误", …) in Dispatcher.Invoke. After JointBytes writes the file, the ConfirmYesNo prompt also goes through Dispatcher.Invoke with a Func<bool>, and its object result is cast back to bool. The same pattern appears in the STGJ, ChinaPostalNew, FourPXNew and EbayCL clients, including Helper.Open. I want all of them to call the helpers directly. That removes the casts and the lambda noise.

This only works if MessageBoxHelper.ShowMessage, UserInterfaceFactory.Message.ConfirmYesNo, MessageBoxHelper.ConfirmYesNo and Helper.Open can be called from a worker thread, probably by marshalling to the UI thread themselves. I still need to check that in each helper before I drop the wrappers. Otherwise a direct call from the worker would touch WPF objects off the UI thread. The SaveFileDialog keeps its Dispatcher path, so I'm narrowing the comment to mention only the dialog. The STGJ summary needs the same wording fix. A test should call the failure path and the confirmation from a non-UI thread. It should check that the boxes appear, that a "No" answer skips ProcessHelper.OpenFile, and that an empty file name never reaches the prompt.